The level tests check that a single air blower pushes bowl 2 up its path. They do not check a bowl driven by two blowers from opposite sides. That behaviour can break without any test noticing. Add coverage showing that each side's blower moves the bowl to the matching end of its path.

The test presses the blower button and checks where bowl 2 ends up against the points on Bowl_2_Path. The scene now has a seventh bowl with a two-point rail, Bowl_7_Path. Its Air_Receiver carries the two-sided blower script. Two blowers flank it, and each is given its own clone name for the burst it spawns. So far nothing exercises that pair. I'll extend the same test method instead of writing a new one, because the scene is already set up and the pattern is the same.

I'll loop over the two sides. Left should bring the bowl to Point_1 and right should bring it back to Point_0. Running them in that order checks movement both ways, not only a single push. For each side I press Air_Blower_L or Air_Blower_R's Blower_Button. Then I feed the receiver the collider of the matching Air_Burst_Clone_ object, run two seconds, and assert the bowl sits on the expected point. The blower names and the side-to-end mapping are assumptions about the scene setup and still need a look. Harness.NoErrors stays at the end.